The ad and session code outside this class expects a few shared pieces on the ZALDATO data holder that it lacks today. These are a session-start flag, an image-cache-requested flag, an empty body type for the install post, and an MD5 hex helper. Until they exist, that code has nothing to reference. They need to be added so the ad layer can use them.

Today this static class holds ad config entries, the image cache list and the item list, but nothing the ad initializer can flip when a session starts or when the image cache has been asked for. It also has no serializable body for the install post and no hashing helper. Code elsewhere probably refers to these names, so they have to live here as public statics next to lstImgCache.

I'll add two public static bools, SceneCounter and isCache, both defaulting to false. I'll also add an empty [Serializable] PostDataExample, since the identity goes in the headers. The last piece is GetMd5Hash, which hashes the UTF-8 bytes and builds lower-case hex with "x2". It treats null input as an empty string instead of throwing, and it disposes the MD5 instance with a using block. A test should pin the hash of the empty string and of a known ASCII word against their standard lower-case MD5 values, and check that null gives the same result as empty. The callers still need a look to confirm they expect lower-case output.